The Barone-Adesi–Whaley American put reports a delta and gamma that do not match the slope and curvature of its own price. Greeks from the same model should agree with the price they come from, so hedges and risk figures are consistent with the valuation.

Right now the early-exercise correction to delta and gamma computes vs, its d1-style term, from log(trigger / underlying). In the Barone-Adesi–Whaley premium, that d1 belongs to the critical price against the strike. The fix is log(trigger / Strike), which makes vs a constant of the exercise boundary, as the premium's coefficient must be. In the branch with b = 0.5 * (1 - sqrt(1 + 4a/vh)), b is the negative root, so this is the put side. The put coefficient is −(S*/q1)(1 − e^{−rT} N(−d1(S*))). The code leaves out that leading minus, so s has the wrong sign and the correction to both Greeks is flipped. I am restoring the minus on s rather than flipping the delta and gamma updates one by one, so s stays the true coefficient A. The call branch should get a look for the same mistakes.

The correction only applies on the continuation side of the trigger. Beyond it, the price is intrinsic, and the existing guard there probably stays as it is. A test should compare Greeks from CalculatePriceAndGreeks with central finite differences of CalculatePrice, at forwards on both sides of the strike (95 and 105), for both put and call. Gamma needs to be compared in whatever units the Gamma field reports.